When the Sun–Earth window opens for a comet south of the reference plane, the coordinates button shows a latitude that still carries its negative sign after the S hemisphere letter. The longitude part already prints a clean magnitude after its E/W letter. The latitude should read the same way: a hemisphere letter followed by an unsigned degrees/minutes/seconds value. Today's readout is confusing, and it looks inconsistent next to the longitude.

The coordinates text is built from five parts: __main_g, then __main_degreedhm of the absolute value of __main_az, then a spacer, then __main_l, then __main_degreedhm of var__main_dez multiplied by var__main_rad. The longitude half strips the sign because the letter in __main_g already carries the direction. The latitude half passes the signed product straight through. __main_l probably holds "N " or "S " chosen from that same sign, so a southern object gets its direction stated twice: once by the letter and again by whatever __main_degreedhm does with a negative input. That is probably a leading minus, and possibly odd minute or second digits.

The azimuth expression already shows the fix, so I'll mirror it and wrap the latitude product in System.Math.Abs before it is converted to a string. I could make __main_degreedhm itself ignore the sign instead, but it probably has other callers where the sign matters. Changing it could silently break those, and handling the sign at the call site keeps that helper's contract intact. The choice of __main_l must keep using the signed value, so I'm leaving it alone. Zero latitude is unaffected.

The existing test only checks that the text starts with E or W and contains N or S somewhere, which a "S -…" string would still pass. I'll have the test select C/1995 O1 first, so the object lies south. The assertion should then match the whole string: E or W, unsigned degrees, minutes and seconds, three spaces, then "S 8" followed by a digit and the rest of the DMS, anchored at both ends.